UnionPay consume and refund calls do not reliably use the configured settings: after the initial check passes, the request URL, merchant id and signing key are not taken from the UNIONPAY section of the configuration. Also, when an unexpected error leaves a transaction's outcome unknown, the follow-up order-timeout check does not use the order number that was just sent to UnionPay. So it can check the wrong order, even though the operator is shown the correct voucher number. Both consume and refund need fixing.

In both the consume and refund paths there is an early block that sets `UnionPayParm.msg` to `km_UnionPayMsgInfo.ReTurn` and returns -1 on failure. When that block passes, the method goes on to log and post to `postUrl` using `mch_id` and `key`. Those fields are not refreshed from the INI at that point, so they can be empty or out of date. I want them read from the UNIONPAY section (`url`, `mch_id`, `md5key`), right after that check succeeds and before `NewPayOrderNo` and the request log. That way the logged URL and the request both reflect the current configuration. Reading inside that block, rather than at some other point, keeps the failure path unchanged. It probably also matches when the config becomes valid to read, though what the check actually verifies still needs a look.

The second problem is in the catch-all exception handler. It sets `PayType` and builds a message containing `PayOrderNo`, but then calls `CheckOrderOverTime(payparm.OrderNo, ...)`. At that point `payparm.OrderNo` may not hold the order number just generated. I'll assign `PayOrderNo` to `payparm.OrderNo` before the call, so the timeout check and anything downstream that reads `payparm` use the same number shown to the operator. The refund handler has the same flaw and needs the same fix.

A test should confirm that `CheckOrderOverTime` receives the freshly generated order number when the request throws, for both pay and return. It should also confirm that a changed INI url/mch_id takes effect on the next call without a restart.